The Exchange code refers to the shared localized strings through a bare `Resources` name. That name is about to resolve to a different, nearer namespace or type, which would break the build or pick the wrong strings. Every error message must keep coming from the same shared resources as before.

Here, inside `Daldalio.Adaxes.Adsi.Exchange`, the code builds messages from `Resources.AdsiStrings` and `Resources.Strings`. Examples are the mailbox-is-being-moved error thrown when a move request has not completed, and the `BackgroundThreadException` logged when cleaning up move mailbox requests fails. C# resolves the bare `Resources` by walking outward through the enclosing namespaces. As long as nothing closer to `Exchange` is called `Resources`, it lands on `Daldalio.Adaxes.Resources`. Once something nearer takes that name (probably under `Adsi` or `Exchange`), these references stop compiling or bind to the wrong class.

I'll qualify each use as `Adaxes.Resources`. That still resolves from within `Daldalio` and clearly points at the shared strings. It is shorter than `global::Daldalio.Adaxes.Resources` and avoids adding using aliases to every file. The same edit is needed in the sibling files: LegacyApi, Operations, PowerShellApi and the storage-selection helpers. I still need to search the project for any remaining bare `Resources.` uses. A clean build is the main check. A test should confirm that the thrown messages, such as `ErrorMailboxIsBeingMoved` with Win32 code 8245, have the same text as before.